The mail viewer in the test host doesn't behave like the real popup. Its coin, box and hero reward widgets hang loose instead of sitting inside their reward sections. So when a mail without attachments is opened after one with attachments, stale coin, box and hero rewards still show on the screen dump. The screen dump should also skip texts that have no value.

Today the host builds the mail viewer with Make and leaves the fields on it where they are created. The coin and box images, their texts and heroIconParent are not children of rewardCoinsAndBoxes or rewardHeroes. The viewer probably shows or hides those two section objects depending on the attachments. Screen lists only Text found by FindObjectsOfType, which skips inactive objects. So when a section is hidden, the loose texts stay active and keep printing old values like "textCoin: x20". The fix is to build the hierarchy the prefab implies. For both "Coin" and "Box", I fetch img+icon and put it under rewardCoinsAndBoxes, then put text+icon under its image. I also move heroIconParent under rewardHeroes. I use SetParent with worldPositionStays false and fetch each field through Get, so nothing in the viewer itself has to change. Hiding a section then hides everything in it.

The screen filter is a separate issue. It tests t.text against string.Empty, so a Text whose text is null still prints an empty line. I switch it to string.IsNullOrEmpty. Tests should cover opening a mail with attachments, closing it, then opening one without. That screen must have no textCoin, textBox or Prop/Name lines. Attachment sums, such as textCoin x12 with no box line, should still show correctly.